On Android, the web apps list view handles its own row behaviour and reaches into the app's database and application layers directly. Taps, long taps, group headers and selection mode should be driven by bindings and the view model, so the Android list behaves consistently with its view model.

This view file imports Core.Database and Droid.Application, so it probably talks to storage or the application object itself, perhaps for selection state or row handling. A new WebSitesListAdapter, built from a context and an IMvxAndroidBindingContext, now owns that work. It shows groups as headers when IsGroupHeaderVisible is set, and exposes SelectedWebSites. It also routes taps: a plain tap goes to ShowDetailsCommand, a long tap to SwitchToSelectionModeAndSelectWebSiteCommand, and group headers go to PrimaryCommand or SecondaryCommand. So the view should only create that adapter with its binding context and bind its properties. That calls for Cirrious.MvvmCross.Binding.BindingContext and lets the database and application imports go.

I still need to check the rest of this file for any leftover use of those two namespaces, and confirm the binding targets exist. Tests should pin down four things. A tap in selection mode toggles the item in SelectedWebSites and does not open details. A header tap runs the group's PrimaryCommand. A long tap on a web app enters selection mode with that app selected. Hiding headers shifts which item a row position maps to.